In the mail list, if the player closes the mail page before readMail.php or deleteMail.php answers, the answer can land on the wrong mail or on none. The mail that was opened should still be marked read or removed. Claiming an attachment should behave the same way.

Today ReadMailComplete and DeleteMailComplete act on CurrentMail once their 0.1 second wait ends, and ReceiveMailComplete also acts on CurrentMail. CurrentMail only describes the mail on screen at that moment. Closing the read page, or opening another mail, probably changes or clears it while a request is still out. InLoad stops a second request from starting, but it does not keep CurrentMail fixed, so the answer can change state or run MailVos.mail.Remove on a different object.

I will store the target when each request starts, in ReadingMail, DeletingMail and ReceivingMail, and have each handler use its own copy. Removal still works by reference, because the stored object is the same one held in MailVos.mail. I could instead block closing while InLoad is set, but that is a worse experience. Passing the mail through the DBControlManager callbacks would mean changing their signatures, which still needs a look.

The test should close the page straight after MailClick and only then wait for state "2". It should close right after MailDeleteClick and confirm the row goes and the list ends up empty. It should also reopen the mail and check the mail_read icon.